Player colours are still written as bare 1 and 2 throughout the game code: the end-of-game screen, the "play again with swapped colours" flow, the timer highlight, menu setup and the default players. Nobody reading these checks can tell which number means black and which means white without tracing the board code, and a slip is easy to make. I want every place that tests or assigns a player colour to say black or white by name, with no change to who moves first, who is told they lost, or how colours swap between games.

In the endgame handler of SceneGame, the colour argument is compared against literal 1 and 2. Against an AI, the player hears the lose sound and sees TXT_YOU_LOSE when they play black and the colour is 1, or play white and it is 2. In player-vs-player mode, colour 1 shows TXT_WHITE_WINS and hides _MakBlack. So the value passed in behaves as the losing side's colour, and that meaning has to carry over untouched. The rematch path rebuilds _P1 and _P2 with each colour flipped through the same "== 1 ? 2 : 1" ternary in both the AI and player branches.

The cause is only readability: 1 for black and 2 for white is known implicitly from Game.IsPlayerPlayBlack, the default PlayerData setup and the Timer checks against current_board.GetColor(). I'll use named constants on Const, Const.BLACK and Const.WHITE, because Const already holds shared values like AI_LEVEL and every caller can reach it. An enum might look tidier, but PlayerData's colour field, GetColor() and the saved "p1_color" data all appear to be plain ints, so switching types would spread much further than this cleanup needs.

The critical point is that Const.BLACK must equal 1 and Const.WHITE must equal 2. Saved games read _p1_color back as a number, and the board's internal representation probably uses those same values, so any other mapping would silently flip colours in restored games and in the timer highlight. Beyond SceneGame, the same substitution goes into Game (the default players, IsPlayerPlayBlack, the colour assignment when a game is loaded), into Timer's Update, and into SceneMenu's two start paths, where checker == 0 means the player takes black. Other literal colour comparisons, for example in board or AI code, still need a look.

A test should fix the behaviour in place. In AI mode, a black player must see the lose text when the colour is black and the win path otherwise. In PvP mode, a black colour must produce "white wins". A rematch must swap both players' colours in both modes, and a menu start with checker 0 must give P1 black and the AI white.